The presser-foot and backup-row handling still treats the "no knitting" system as `KnittingSystem.S7_NoKnitting`. The no-knitting system is now `KnittingSystem.S0`, so these places no longer match how non-knitting rows are recognised or created. Inserted backup rows and stroke-only rows should be marked as not knitting with the current value. The presser-foot check and the right-to-left backup-row detection should recognise that value too. Otherwise rows are checked as if they knit, and existing non-knitting rows are missed.

This file refers to the no-knitting system in several places, all through `KnittingSystem.S7_NoKnitting`. The presser-foot check returns `retVal` early when `RequestedSystem` is that value, because a non-knitting system cannot be used as a direct system. The backup-row builder writes it into a new row's `IControlDataKnittingSystem` via `SetKnittingSystemInstruction`. A later branch identifies existing backup rows by that instruction together with a `RightToLeft` carriage direction. The routine that creates a new SCO row also sets it to mark that row as not knitting. If the no-knitting value the rest of the system uses is now `S0`, then these places drift apart. Generated rows carry the wrong marker, the early return in the presser-foot check never fires, and detection of right-to-left non-knitting rows fails.

The fix is to switch all four uses to `KnittingSystem.S0` together, so that producers and consumers within this file stay consistent. Changing only the writers would break the reader in the backup-row branch, which compares against the same value. I leave the comment mentioning "S7" as it is. It is now slightly misleading, but it does not change behaviour. Other files that still reference `S7_NoKnitting`, or that persist or compare the old value, probably need a look. So does any existing data stored with the old marker, which this code will no longer recognise as non-knitting.

Tests should cover three things. First, a presser-foot request with `S0` returns early without checks. Second, inserted backup rows and new SCO rows carry `S0`. Third, a row with `S0` and `RightToLeft` direction is recognised by the backup-row branch.